The names of the screening aggregation settings do not say what they do. "Best" and "Last" are vague. "FailIsBetterThanRefer" and its siblings talk about "fail", but the codes involved are really incomplete or inconclusive results. "IgnoreMiscellaneous" hides that it skips incomplete tests. Anyone configuring overall results has to read the SQL to learn what each choice does.

I want each aggregation mode and option named after what it actually does: which result wins, and in what order pass, incomplete and refer rank. The evaluated results must stay exactly the same.

This service builds T-SQL that combines screening results per patient and test sequence type. The public methods EvaluateBestResult, EvaluateBestResultAsync, EvaluateLastResult and EvaluateLastResultAsync pass a mode from OverallScreeningTestResultAggregation, Best or Last, to Evaluate or EvaluateAsync. Both of those compare against Best to choose GetBestTestWinsCommand and otherwise take the last-result path.

Inside the best-wins builder, one CASE per ear always checks the pass codes first; for the left ear that is 2 or 32, yielding 2. The option then decides what comes next. FailIsBetterThanRefer checks 8/128 and then 16, both yielding 8, before 4/64, which yields 4. ReferIsBetterThanFail checks 4/64 first and the 8-type codes after. ReferIsBetterThanFailIgnoresFail checks only 4/64, so a group holding only 8, 128 or 16 ends up NULL. In the last-result builder, when IgnoreMiscellaneous is set (tested with HasFlag), codes 8, 128 and 16 are excluded for both ears.

The trouble is purely one of naming. The "fail" in the option names is the 8/128/16 family, which behaves like an incomplete result, and the names state a comparison rather than the order the SQL applies. I'll name the options after that order. PassIncompleteRefer is the old FailIsBetterThanRefer, PassReferIncomplete is the old ReferIsBetterThanFail, and PassRefer is the old ReferIsBetterThanFailIgnoresFail. The modes become BestTestResultWins and LastTestResultWins, and the flag becomes IgnoreIncompleteAudiologyTests.

The code also suggests some alternatives. I could keep the old members as obsolete aliases, or rewrite the builders around a table of rank orders. Aliases would leave two names for one meaning. A restructured builder would risk changing the generated SQL, which I want to keep identical. So I'm doing a straight rename here and keeping every WHEN string and its order exactly as it is. The comments change only where they name the flag.

Several things need checking. The enum definitions change in the model project, and every caller has to follow. The test-type-based evaluation service has the same Best and Last comparisons and needs the same update. The AEPS service uses these enums as configuration fallbacks, and its defaults also need a look. The numeric values of the renamed members should probably stay the same, so that persisted or integer-bound settings keep their meaning. If configuration files bind by member name, the old names will stop parsing, and that needs either a migration or a note.

GetValueOrDefault passes the enum's zero value when no option is given. I need to confirm which renamed member sits at zero, since that silently becomes the behaviour. HasFlag also means the flag applies even when other bits are set alongside it, so its value must still be a distinct bit.

Tests should pin the generated command text for each best option and confirm it is unchanged: pass first, then the option's order, and NULL under PassRefer for groups holding only incomplete codes. They should also check that the incomplete exclusions appear for both ears whenever IgnoreIncompleteAudiologyTests is set, and that the mode comparison still routes BestTestResultWins to the best-wins command in both the sync and async paths.